When a tool is put into a container, it cannot be taken out again. A stored tool cannot be pointed at, so the user has no way to pick it back up. A stored tool should be pointable so that it can be retrieved.

Right now the tool's collider is disabled before a grab, so a held or flying tool doesn't catch pointer hits. The doc comment on Grab says the collider comes back only when a settle finishes. When container.Add(this) succeeds, the state becomes Stored and nothing touches the collider. A tool stored straight from the hand, apparently without a settle, keeps its collider off. Pointer raycasts then miss it, and the user can't take it back out. The fix belongs at the moment of storing: once Add succeeds, I re-enable the collider if the object has one, guarding against a missing Collider.

I'll leave the collider disabled during the grab and the flight, since that behaviour is what keeps hits from landing on held tools. I also need to update the Grab doc comment, which should now say the collider returns on store or when a settle finishes. A test should store a tool, then point at it and check that it can be grabbed out again.